Two bugs in the family explorer. First, when a remote subfolder is created from the tree, the handler crashes or acts on the wrong node. Expanding the selected node runs the AfterExpand logic, which clears the selection, so the code that adds the new child afterwards finds no selected node. Second, recording an uploaded file's category only splits on backslashes. A destination path that uses the platform's directory separator yields the wrong segment or an index error. Both should work reliably.

In the new-remote-folder handler, I read tvExploer.SelectedNode several times. I use it once for the tag, then call Expand() on it, then add the new child to SelectedNode.Nodes. The expand runs AfterExpand, which clears the selection. By the time I add the child, SelectedNode is probably null, so I get a null reference. At best the child lands somewhere unintended. The fix is to capture the selected node in a local before opening the dialog and use that reference for the tag, the Expand call and the Nodes.Add. I'd rather not re-select the node after expanding or stop AfterExpand from clearing the selection. The clearing is probably deliberate elsewhere, and a held reference is simpler and doesn't depend on event ordering. A short comment explains why the local exists, so nobody inlines it back. The expand still has to happen before adding, so the placeholder is replaced first. A test should expand a fresh remote node and check that the new child ends up under that node, with the right tag and menu.

For the category, the code takes the third segment of desDirectory after splitting on '\\'. If the path uses Path.DirectorySeparatorChar, that split gives a single segment and [2] throws. Splitting on both characters handles either form while keeping the "one folder below the drive" convention. A path with fewer segments still throws. That's worth pinning in a test with both separator styles.